The code that fills headers and footers when generating a document from a template looks up each header and footer part in the package twice. It resolves the part, reads back its URI, and then fetches the same part again by that URI. The second lookup adds nothing, and the shared method-level URI variable only makes the loops harder to follow. Each part should be fetched once, with no change to the output.

After copying the template, the method walks the main part's relationships of the header type and then of the footer type. For each relationship it calls package.GetPart on the URI resolved through PackUriHelper.ResolvePartUri from part.Uri and relationship.TargetUri. It takes .Uri from the result, stores it in the method-level partUri, and calls GetPart again with that URI to get headerPart or footerPart. An existing comment already admits that the second lookup returns the same part. The variable partUri is probably used only in these two spots, so I should confirm that before removing its declaration.

I'll fetch each part directly from the resolved URI and drop partUri altogether. I could keep the variable and just reuse it, but declaring it at method scope for a one-off value is what makes the code confusing. Behaviour for missing targets does not change: the first GetPart would already have thrown, so there is still exactly one point that can throw. The rest of each loop body, which builds the XmlDocument with XmlResolver set to null, stays as it is. A test should generate a document from a template that has headers and footers and check that their placeholders are replaced exactly as before.